The example console program echoes model messages and changes to the menu bar, softkey bar and similar elements after each input line. It never shows what XEDIT asks of its hosting control. Those calls should be printed too, so the example reveals the full interaction.

After each line of standard input, the print routine walks model.MessageList from messagesShown onward and prints each entry, tagged "dialog: " or "message: ". It then calls PrintChange for the menu bar, softkey bar and other shown items. The control that XEDIT drives is reachable through xedit.GetOcx(). Casting the result to XeditControl exposes a Calls list, which is an ArrayList and probably grows as XEDIT calls into the control. None of that is printed today, so a user of the example cannot see what the editor asks of its host.

I follow the message pattern already in place. A static counter, callsShown, remembers how far the list has been printed, so each pass prints only the new entries, prefixed with "control: ". The ArrayList variable needs System.Collections. I still need to confirm that the OCX really is an XeditControl, because otherwise the cast throws. A check should show that each recorded call is printed exactly once, after the messages and before the bar changes.